An RSV file of format 5.07 cannot be loaded into a 2025 document today. Only the 2026 loader handles the header, taxpayer, signer and section 1 data. Users need 5.07 files imported into the 2025 document: section 1 the same way as in 2026, and section 3 into the 2025 person records. That way the files do not have to be keyed in by hand.

The 2026 loader builds its element tree in BuildModel. That tree wires the handlers Node_Section12, Node_Section12_Farmers and Node_Section12_4 onto the section 1 elements. These handlers write section cells only when fActionForKpr is Load. The 2025 section 1 cells are read the same way, so I want to reuse all of it. The catch is that BuildModel is not virtual and those three handlers are private. A derived loader therefore can neither replace the tree nor reference the handlers.

I could copy the handlers into a separate 2025 loader. That would duplicate a lot of parsing and let the two drift apart. Instead I'll make BuildModel virtual and the three section handlers protected. A 2025 subclass can then build its own tree around them. Its root node checks that the version is 5.07, and the person node maps onto the 2025 RootRec, which also needs to implement IOiFio. Nothing about how the handlers behave changes. A test should load a 5.07 file into the 2025 document and confirm that the section 1 cells match what the 2026 loader produces.